The readxml methods in our SDT classes all follow the same pattern, but the local variable that holds the reader status and the final return code has a different name in each class: oParserRC, sStatus, GxRetVal, count, errorReadout and others. This makes the classes harder to compare, grep and review side by side, and some names are misleading. "count", for example, is not a count. We want every readxml to use one consistent name for this status variable, with no change in behaviour. That way the generated-style code reads uniformly across the project.

In this class, readxml keeps one short local, oParserRC, and uses it for three things. It starts at 1. It then holds the result of each oReader.Read() call. When an element is not recognised, it is set to the negated nOutParmCount. Its value is what the method returns. The while loop goes on as long as the reader is not on the matching end tag (or is on a start element with that name) and oParserRC is greater than 0. For each known child (Codpro, EAN, Descricao, Quantidade, Unitario, DescontoSc, AcrescimoSc, Liquido, ApuracaoIndex, CRMov4Ite), the code checks oParserRC > 0 before it sets readOk = 1, and then reads again.

There is no bug here. The problem is naming. Every sibling class has the same logic under a different local name: sStatus, GxRetVal, count, errorReadout. "count" is the worst case, because the value is a reader result code or a negated error position, not a count. I'm settling on GXSoapError everywhere. It fits that the failure path writes to context.sSOAPErrMsg, and it is one name that anyone can search for across all the SDTs.

I'm keeping this a pure rename. I could pull the repeated read-and-check block out into a shared helper, since the code clearly repeats itself. But that would change structure across many files and mix a behaviour-sensitive refactor into what should be a mechanical edit. Every use of the old identifier has to be replaced, including the declaration, the initial Read, the loop condition, each `> 0` guard, each re-Read, the negative assignment and the return. If one is missed, the build fails. That is a good thing here, because the compiler catches any stragglers. I also need to make sure GXSoapError does not clash with any field or other local already in these classes. If a base class has a member with that name, the local would hide it, so that still needs a look.

The existing comments about the loop condition, the `.` decimal separator, the truncating casts to long, int and short, and the narrowing of ApuracaoIndex all stay valid, because the values and conversions do not change. The same goes for the readOk reset at the top of each pass. In the classes that delegate to a nested readxml, such as the product children in the SkyHub SDTs, the nested return value now lands in GXSoapError. This is the same flow as before, just under the new name.

Beyond this file, the same rename has to be applied in every other SDT whose readxml uses its own name for the status variable. That covers the SkyHub error and product classes, the ECF item, the Wiki document, and any further files with the pattern. Each one keeps its own indentation and brace style. Only the identifier changes. For the ones I don't open right now, I'll grep for "short" locals inside readxml to find them.

Tests should confirm that nothing observable changes. Given a well-formed XML fragment for an item, readxml should return a positive value and fill every field. Given an unknown child element, it should return the negative of the pass count at which it failed, and append "Error reading" plus the raw XML to sSOAPErrMsg. A nested product payload should still round-trip through the parent readxml. Comparing results against the current outputs for the same inputs is enough to show the rename is behaviour-neutral.